The order-lines loader and the other data loaders each reach the web service through a differently named ServiceClient method, several of which no longer fit a single shared call path. They should all go through one common call, with unchanged results and error handling, so the project builds and behaves consistently.

Today OrderLoader sends its request for the EntrataModalitaEseguitoRigheOrdini service with ServiceClient.Post and gets back a ResponseBody<OrderResponse>. Sibling loaders do the same thing under other names: PostAsync, DoPostAsyncTask, ProxyCall and Invio. All of them take a URL and a request object and return a ResponseBody<T>. The call has one shape, so it should have one name. ServiceClient probably exposes a single generic method for it now. That method is called a. The name is unclear, but it is the one callers have to use, so every loader switches to it. I am not keeping thin wrappers under the old names, because they would keep several entry points alive for the same call.

The handling after the call stays as it is. When Esito is false, Response is not read and the error text is kept. The local rispostaWs still shadows the field of the same name. The Plugin.Maui.Audio using is not needed here, so it goes. A test should check two cases: a failed call sets only the error text, and a successful call still fills the order data exactly as before.